The controllers keep their shared database connection in a static field named just `S`. A single letter tells a reader nothing. It is easy to confuse with other short names such as `ProgressLoader.S`, and it makes calls like `S.ExecuteReader(...)` hard to search for and understand. The companion dictionary `ff` has the same problem. Please give these fields descriptive names across the controllers that use the connection so the code reads clearly. Every query, scalar, command and reader call must behave exactly as it does now.

Today the controllers reach the database through a `private static readonly TConnection S` that is initialised from `DbConfig.GetConnectionToOwner()`. They call it as `S.ExecuteReader`, `S.ExecuteScalar` and `S.ExecuteCommand`, and they also pass it into helpers such as `TSql.NonQuery(S, ...)`, `TSql.Scalar(S, ...)`, `TSql.DataReader(S, ...)`, `new TSysConfig(S)`, and the `Program.BeforeDelete` / `Program.ExecAfter` delegates. Next to it sits a `ConcurrentDictionary<int, string> ff`. Nothing is broken. The problem is readability. In the query-with-progress handler the line `ProgressLoader.S.SetProgress(...)` sits right beside `S.ExecuteReader(...)`, and a reader has to work out that these two `S` names refer to different things.

I'm renaming the connection field to `Cn`. It is short enough that long lines like the `SELECT \`Id\` FROM ... WHERE ...=@Val` scalar call stay readable, and it plainly means "connection". I'm renaming `ff` to `UploadResults`, because that is what I take the dictionary to hold. The name `Connection` would be more explicit, but it is long, and it risks colliding with members or types that have a similar name in the MySQL client API. `Cn` avoids both problems. I'm not restructuring anything, such as injecting the connection or making it an instance field, because the goal is a pure rename with no behaviour change.

The field appears to be declared once in `TableController`. The other controllers use the bare identifier too: the update/delete handlers, the single-row helper `SingleRowFromQuery`, the code lookup, and the activity-form signature code. So either they inherit from or share that declaration, or each has its own field with the same name. I still need to check which it is. Either way, every declaration and every use has to change together, or the build breaks. The compiler is my safety net here. Any `S` left behind that resolves to the old field becomes an unknown identifier.

There is one edge case to watch. `ProgressLoader.S` is a different member on a different type and must not be touched. A blind find-and-replace on `S.` would corrupt it. The same goes for any local or parameter that happens to be named `S` in the delegate signatures behind `Program.BeforeDelete` and `Program.ExecAfter`, and for `SJ.B` and similar names. I'll rename through the IDE's symbol rename rather than with text search. For `ff`, I need to find every reader and writer of the dictionary, probably the upload endpoints and their result-polling counterpart, so that none are missed.

The SQL text, the parameters, the `EscapeName`/`SqlName` calls, the null handling in the scalar endpoints (`Ok<object>(null)` or an empty string), and the JSON serialisation all stay exactly as they are. Only the receiver identifier changes. The static initialiser still calls `DbConfig.GetConnectionToOwner()` once, so connection lifetime is unchanged.

For testing, a successful build across the whole project is the main check. After that I'd run a smoke pass over representative endpoints: the multi-row query, the query with progress reporting (to confirm `ProgressLoader.S` still updates), a scalar lookup such as the id-from-field lookup, an update, a delete that runs the `BeforeDelete` and `ExecAfter` hooks, and the company logo config read through `TSysConfig`. Each should return the same payloads as before. I'd also exercise an upload and then read its result back, to confirm `UploadResults` is wired on both sides.